When a user picks "move to folder" and the folder lookup or the move itself fails, nothing happens. The error disappears silently, so the user cannot tell whether the message moved. Such a failure should appear to the user as a visible warning.

Right now the handler for RequestMoveToFolderMessage in MainWindow passes ShowMoveToFolderDialogAsync(msg.Message) to Dispatcher.InvokeAsync as a lambda. Nobody awaits the Task the method returns. If it faults, whether loading folders or running the move, the exception stays in a Task nobody looks at. The user gets no feedback. The dispatcher's unhandled-exception path does not see it either.

I plan to make the dispatched lambda async, await the dialog method inside it, and wrap that in a try/catch that shows a warning MessageBox owned by this window. The text will be Dutch, "Verplaatsen mislukt: …", to match the other UI strings. I prefer this to a catch inside ShowMoveToFolderDialogAsync because it keeps the method reusable, and this receiver is where the task is currently dropped. A test should check that a throwing folder lookup or move produces the warning and does not kill the dispatcher.